The star rating at the end of a level is effectively broken: it gives 3 stars whenever any time is left, so players never earn 2. The rating should be 3 stars while more than half the level's time remains, 2 while more than 20 seconds remain, and 1 otherwise.

Right now givingStars checks maxTime > maxTime / 2, which holds for any positive value. So every run that finishes with time left gets 3 stars. The 2-star branch needs maxTime <= maxTime / 2 together with maxTime > 20, and that can never be true. maxTime is probably the time still remaining, since it counts down. The half-way threshold therefore has to come from the level's full duration, not from the shrinking value itself. The level durations already sit in QuateNex.levelTimes, indexed by PlayerPositionManager.currentLevel, so I compare against that entry divided by 2f. Using 2f avoids integer division on odd durations. I could store the starting time in a field at startup instead, but reading the existing table keeps a single source of truth. Both branch conditions need the same threshold, and the doc comment has to describe the real rule.

A level test should pin down all three results as the clock runs. Just after the start it should give 3 stars. Once the remaining time is below half but still above 20 seconds it should give 2. Near the end it should give 1. After that the timer runs out into the existing "Time's UP" checks.